The sensor viewer's measurement thread still reads gas recognition results in the old layout: a LUT counter, flow, volume, K and a gas type byte. The device now reports a timestamp, the K factor, CF, CFF, the LUT number and a valid flag. Because of this, new results may be detected wrongly and the Titan and Eris channels plot values that no longer exist. The viewer should use the timestamp to decide whether a new result has arrived. It should show K and CF on the Titan channels and K on the Eris channel, and report the LUT number where the gas type used to appear.

Today the measurement thread takes an initial reading of the gas recognition signals before it enables the recognition cycle. It keeps that first counter in currentGasrecLutCntr as a reference. On every pass it reads again and treats a strictly larger gasrecLutCntr as a fresh result. When that happens it refreshes usedGas (only for Eris), moves the reference forward and clears the manual request state. It then passes gasrecFlow, gasrecVolume and gasrecGasType into the Titan data builder, and gasrecFlow plus usedGas into the Eris one.

The device's ReadGasRecognitionSignals now probably returns a different set of outputs: a UInt64 timestamp, the floats K, CF and CFF, a LUT byte, and the valid flag. Flow and volume are no longer part of the result, and the old gas type byte is replaced by the LUT number. The thread has to match that order at both call sites, the initial read and the loop read. If it doesn't, values land in the wrong variables.

I'll keep the detection logic exactly as it is and only change the variable it compares, so currentGasrecTimeStamp and gasrecTimeStamp replace the LUT counter pair. A timestamp grows with each new result just as the counter did, so the strict greater-than test still means "a later result exists". An equal or smaller value still leaves usedGas and ManualGasRecognitionRequest untouched. I considered switching to gasrecIsValid to detect new results, but that flag says whether a result is usable, not whether it is new. Folding it into the comparison would change behaviour beyond this adaptation, so I leave it alone.

On the channel side I map the new values onto the existing slots instead of adding channels. Titan gets gasrecK on channel 4, gasrecCF on channel 5, and the LUT byte widened to Int32 on channel 7. Eris gets gasrecK on channel 4 and keeps usedGas on channel 8. CFF is read but not plotted, and CF and the LUT number go unused for Eris. That keeps the data builder signatures unchanged. The comments explaining which channel carries what need rewriting too, so they don't keep naming flow, volume and gas type. The channel names or units set up in Load probably still say flow and volume. That still needs a look, and it may need a follow-up so the legends match what is now plotted.

Edge cases mostly come down to the timestamp baseline. The initial read before enabling recognition keeps a result left over from an earlier session from counting as new. If the device resets its timestamp to a smaller value, the viewer simply waits until it passes the stored reference again. That is the same behaviour the counter had. Also, the LUT byte is sent as a number now, where before it was a gas type code, so anything downstream that decoded it as a gas type would be misleading.

A test should use a fake device that returns a set timestamp sequence. A timestamp equal to the reference must leave usedGas and the manual state alone. A later timestamp must update usedGas for Eris and move the request out of GasRecognitionStarted. It should also check that Titan samples carry K, CF and the LUT number on channels 4, 5 and 7, and that Eris samples carry K and the gas name.